The billing tests don't tap a shop row the way the game does. The test helper bolts a button onto the coin row and calls the shop's selection handler itself, because the loaded row has no button. The popups that billing opens also lack the panels their real assets have. The tests should load these assets with what they really hold, so a tap goes through the row's own button, as a player's would.

Today `tapCoinRow` loads the shop's coin tab and waits for `GemItem0001` to appear. It then adds a `UIButton` to that row at runtime, sets `UIButton.current` by hand, calls `csShopGem.OnSelectedGem` directly, and clears `UIButton.current`. The comment explains why: the row's prefab comes up without its button. So the path from the button's onClick to the shop handler is never exercised. Any wiring between the row and `OnSelectedGem` could break and these tests would still pass. The setup already registers the loading message prefab with its `UILabel`. That suggests the fix: register the shop list item prefab with a `UIButton`, and register the common popup and age-verification popup prefabs with a `UIPanel`. The billing flow probably looks up the panel on those popups. Then the helper only has to send "OnClick" to the row and let the button route it.

I prefer this to keeping the manual `UIButton.current` dance. That approach duplicates what the button does and hides missing parts of the assets. One thing still needs a look: whether `UIButton`'s OnClick sets `UIButton.current` and fires its onClick list in this test setup. I also need to check whether the row's onClick is hooked to `csShopGem` when the list is built. The `beforeTap` hook must still run before the message is sent. The test should pin down that a plain click on the 100-coin row reaches the purchase flow, with no handler called from the test.